The daily chest reward in the daily task panel unlocks too early. It checks the same counter as the "watch video" task, so finishing the videos makes the chest claimable even if the player has done none of the airdrop draws the chest is meant to track. Only the chest's own counter should gate it: claiming should do nothing until that counter reaches its slider maximum. Once it does, the button should switch to its claimable look and the claim should pay out.

Right now both LingQuBaoXiang, which enables buttons[1] and sets sprite2, and BaoXiangJiangLi, which pays the chest, compare EverydayNum[1] against Everydaysliders[1].maxValue. That is the video counter, and LingQuGuanKanShiPinJiangLi checks it too. The chest has its own counter at index 5, which BaoXiang writes. However, CurrentEverydayNum only reloads indices 0 through 4 from PlayerPrefs, and a comment there says so on purpose. So even if I point the chest checks at index 5, EverydayNum[5] and Everydaysliders[5] would never refresh from the saved draw count. I'll widen that loop to 5, which also means the chest slider shows real progress. Then I'll switch both chest checks to index 5.

The video reward keeps checking index 1. I'll update its comment, since it currently claims both rewards check counter 1. It still sets the chest flag that picks the shared button's look, and I'm not touching that. The loop change assumes the "EverydayNum[5]" key and Everydaysliders[5] exist, which they probably do because BaoXiang writes that key. A test should set Everydaysliders[5].maxValue to 2 and do one draw, then check that claiming changes no money. After a second draw, the button should show sprite2 and the claim should add the chest's coins.